A full Reset() on this series wrapper leaves dash settings in place, even though every other appearance property returns to its default. Also, adding a second handler to the series' PropertyChanged or PropertyUpdated events makes each handler run twice. Reset should restore dashes, and each handler should fire once per change.

Reset() calls each per-property reset (ResetBrush, ResetDashCap, ResetEndCap, ResetLegendItemVisibility and so on). Each one writes its default through the matching setter, so the chart object gets that default too. DashArray is the only one with no call, and its comment even says dash settings survive a full reset. I'll add ResetDashArray() next to the others and drop that sentence from the comment. I still need to check that ResetDashArray writes through the setter like its siblings.

The event accessors add RaiseSeriesPropertyChanged and RaiseSeriesPropertyUpdated to the Implementation each time a handler is added while the backing delegate is non-null. With N subscribers, the engine ends up holding N copies, so every wrapper handler fires N times. Tracking a "hooked" flag would work, but unhooking right before hooking is simpler, does nothing the first time, and matches how SeriesCreated is being fixed. The remove path should be unchanged, because it already unhooks once the last handler leaves. Tests should cover two handlers that each see one call per property change, and a Reset that clears a DashArray back to its default.